Three local variables in the dice thrower have names that hide what they hold, which makes the code hard to follow when debugging a roll. In the throw routine `fv` holds the force applied to each die. In `rollValue`, `collectedValue` holds the dot product with the largest magnitude found so far. In the outcome loop, `aroll` is a single outcome rule, not a roll. Please give these variables descriptive names so the throw, face detection and outcome code reads plainly. Nothing the dice do, and no roll result, should change.

This is a readability pass. Each variable is local to one method, so renaming it cannot affect callers, serialized fields or any `SendMessage` targets. The risk is a missed occurrence, which the compiler would catch, or an accidental change in logic while editing, which I have to avoid by hand. I am changing names only and not restructuring anything.

In the throw routine, `fv` starts as `throwVector`. Inside the loop it is overwritten with `(throwVector + forceVector) * 5` and passed to `AddForce`. It is the force on the current die, so I am calling it `throwForce`. The initial assignment is never read before it is overwritten, and I could move the declaration into the loop. I am leaving it where it is so the structure stays the same and the change stays a pure rename. The comment already describes the values. With a down `throwVector` and zero `randomVector` the force is (0, -5, 0), and it still holds.

In `rollValue`, `collectedValue` starts at 0. It is then set to `forwardDot`. It is replaced by `rightDot` and then by `upDot` whenever that dot's absolute value is strictly larger. It stores the signed dot, but only its magnitude is compared, and the sign of the winning axis chooses between the paired faces (3/4, 2/5, 1/6). `largestDot` says what it holds. The comparison keeps its strict `>`, so on a tie the earlier axis still wins: forward over right, right over up. The method also has a local named `rollValue` that matches the method name. That is awkward, but it is outside this task and I am not touching it.

In the outcome loop, `aroll` iterates over `outcomes`. Each entry is a rule with a `condition`, a `title`, an optional `delegate`, `gameID` and `qty`, and other keys that get value replacement against `results["rolls"]`. It is an outcome rule, not a roll, so it becomes `outcome`. The loop variable is referenced in many places: the condition lookup, the title, the key loop with its string, Hashtable and ArrayList branches, the delegate dispatch through `doChunk` or `SendMessage`, and the inventory drop built from `gameID` and `qty`. Every one of them has to change, and no other behavior may move. Every outcome whose condition passes is still applied, later matches still overwrite earlier keys, and `condition` is still skipped when copying keys.

Nothing else in the project should need to change, because none of these names leave their methods. I will still search for the old names to confirm nothing else uses them, for example in string-based reflection. That seems unlikely for locals.

For verification, the code must compile first. After that, a test should throw with known settings and check that the forces match, with (0, -5, 0) as the per-die force for a down vector and zero randomness. It should check that `rollValue` returns the same face for dice resting on each of the six sides and for a near-tie orientation. It should also run an outcome list with several passing conditions and check that titles, replaced values, delegate dispatch and item pickups match what they were before.